In Lemon Invaders, the thrown knife does not fit the rest of the game. When a knife dies, whether it hits a lemon or runs out of bounces on a wall, nothing reliably tells the thrower. The knife count and the permission to shoot again depend on that. The knife's sounds and its enemy-damage call also use older APIs the rest of the mini-game no longer follows. A knife on a rotated object can also drift off its aimed direction. The knife should fly where it is aimed, damage enemies the same way as other hits, play its sounds, and report when it is gone.

Right now the knife plays its sounds through SoundPlayerCollection.Instance.Play and calls TakeDamage on an EnemyBase. The boss and enemies handle hits through OnHitDame, and their sounds are played directly with Play on the sound field. In Update it calls transform.Translate with the default space, which is local. If the knife is rotated to face its throw direction, the movement gets rotated twice and the path bends away from where it was aimed. Passing Space.World makes the travel follow currentDirection exactly.

The main gap is the death signal. The thrower already has an OnDeath handler that decrements the count and ends the round at zero, but nothing reaches it. Each knife could be given a reference to its thrower. I would rather use a static subject on KnifeBullet that sends the dying knife. That way the thrower can subscribe in OnEnable and dispose in OnDisable, and the bullet needs no knowledge of who spawned it. I send it from DestroyYourSelf, after Destroy is queued. Destroy is deferred, so the object is still valid for listeners during that frame. Both exits go through this one path: hitting an enemy, and hitting a wall with no bounces left. Bounces that keep the knife alive must not send anything.

A test should pin down three things. Exactly one onDeath goes out per knife. KnifeCount drops by one and shooting is re-enabled after each enemy hit or final wall hit. An enemy already in listKilled does not take damage twice or send a second event. The EnemyBase side still needs a look to confirm that OnHitDame is virtual there and handles both lemons and boss.